When no ServiceName is configured, logs are tagged with the logging library's own assembly name, not the application's. The file sink's Application property should default to the host's application name, as the OpenTelemetry path already intends, so logs identify their source.

LogConfig.ServiceName is initialised from Assembly.GetExecutingAssembly(), which resolves to the library assembly, not the host. AddOpenTelemetryLogging only falls back to the host's name when ServiceName is null, and with this default it is never null, so that fallback is dead. The file location likewise stamps Application with the library's name. The simplest fix is to drop the default so ServiceName stays null unless configured, and let each method fall back to the host's application name. Computing the host name inside LogConfig isn't possible, because the config has no access to the host environment.

I still need to check every place that reads ServiceName, probably including the file and console setup, and make sure each handles null by using the host name. The existing file-location test sets ServiceName explicitly. It should instead leave it unset and assert that Application equals Hosts.AppName. Environment should still be "Testing", and the file output should still contain the event.